The flags enum nested in FTCircuit that filters which kinds of object a selection covers has an unreadable name, `_f2021_`. It should be renamed to something that says what it is, with every use updated, so selection code becomes readable and easier to maintain.

The component state method `_f2a4b_` takes a `sel_types` parameter of type `FTCircuit._f2021_`. When a non-zero state cascades to the components in `_f2a1f_`, it passes `_f2021_.All`. Its members (All, MainComponents, SubComponents, ConnectionLines, Connectors, Terminals, the designation kinds) show that it is a bit-flag filter over object types for selection. The name says none of that, so I am giving it a descriptive name, `ObjectTypeFilter`, which matches the existing `TypeFilter` field and the `SetTypeFilter`, `AddToTypeFilter` and `RemoveFromTypeFilter` methods.

This is a pure rename and does not change behaviour. The same `All` member is passed, and the cascade condition stays as it is. The risk is a missed reference. The enum is used in the circuit helpers (`_f10b5_`, `_f202c_`), in `_f266f_`, in the form's filter field and menu dictionary, and in the grouping code, and other places probably use it too. All of them have to be updated together, and a full build is the real check. Any code that refers to the enum by name through reflection or strings still needs a look. An existing selection test with the filter set to All and to a single flag should pass unchanged.